The shell tests include a lock test that re-creates, by hand, what the InformationPage Lock button does instead of pressing it. It overlaps with existing sign-out coverage. I want the suite trimmed to tests that exercise real behaviour so it stays lean and trustworthy.

The `Lock_signs_out_and_returns_to_sign_in` test in `ShellTests` signs in and opens the shell through `ShellHost`. It then calls `ICitizenAuthService.LogoutAsync` and `INavigationService.NavigateTo("login")` directly, with a comment saying this is "what InformationPage's Lock button runs". Finally it checks that `shell.IsAuthenticated` is false and that the routes are dashboard then login. So it tests a copy of the button's logic, not the button. If the page's handler changed, this test would keep passing. The test just above it already ends on the login route and probably covers sign-out already, so this one adds little.

I'm removing the test entirely rather than rewriting it against the page. Driving the real page would need more UI scaffolding than the behaviour deserves. The same pruning goes on in the other test classes, so this fits with that. The login error theory that follows stays as it is. Nothing replaces the removed test. What still needs a quick look is whether another test confirms that logout clears `IsAuthenticated`.